The axis-setting code that copies component errors into the error list no longer builds. It still reads the error object's old member names for the error type and the error's origin. Error and warning entries should again show their type, description and source.

Right now the loop builds one ErrorMessage for each component error. It sets ItemType to Error or Warning by checking error.ErrType, and it leaves other types at the default. It takes Source from error.Area and then adds the message to LstOtherResourceErrorMessage. The error type these members belong to has probably been renamed as part of a wider cleanup. Other files in the same effort move to renamed members too, for example ResultStatus.Success/Failure, RegisterType.Unknown and the upper-case StatusIndicator values. So ErrType and Area need to become Type and Identifier. I still need to check that Identifier carries the same meaning Area did, so the error list keeps pointing at the right axis component.

I'm choosing to update the call sites rather than add compatibility aliases on the error type. The other files in this effort rename at the call sites as well, and keeping two names for one property only postpones the break. Both branches stay as they are, so unknown types still fall through with no ItemType set. Any other user of ErrType or Area in the project needs a search. A test should pin down the ItemType for Error and Warning, the copied Description, and that Source equals Identifier.